The frame hinge assignment table exports hinge distances with the scale factor applied to the wrong kind. Absolute locations are written unscaled, and relative locations are multiplied by the scale. Absolute distances should be converted to the table's units and relative fractions left as they are, so the exported values come out correct.

Today, when `hinge.mDistType` is `eHingeLocationType.LocationAbsolute`, the code writes `hinge.mDistance` unscaled into the column from `StringTable.Lookup(46863)`. Every other location type is written into the column from `StringTable.Lookup(46855)` after multiplying by `scale`. That is backwards. An absolute distance is a length and needs the unit conversion. A relative position is dimensionless and should not be scaled. The comment states the inverted behaviour as if it were intended, which probably explains how this survived.

The column choice per type looks right and stays. I only move the `scale` multiplication from the non-absolute branch to the absolute branch and rewrite the comment. It should still note that the column choice is the opposite of the bracing tables, and drop the claim that the scaling is opposite too. The bracing tables probably need a look to confirm they scale absolute values.

A test should export one absolute hinge and one relative hinge with a scale other than 1. It should check that the absolute value in the 46863 column equals distance times scale, and that the relative value in the 46855 column equals the raw distance. With a scale of 1, the output is the same as before.